The planet selection list stays empty when it opens before the player's mission progress has arrived and a login then happens. It should build its rows once the login's data model update and the profile with progress come in, so the player is not left with a blank screen.

When the planet list controller opens without mission progress on the profile, it shows no rows and waits. A login that happens during that wait delivers a data model update and then a profile that carries progress. Today the list apparently never reacts to that sequence and stays empty. The likely cause is in how the controller subscribes or checks for progress, but that needs a look in the controller itself. A fix that rebuilds only on the data model update would still see no progress at that moment. The profile that arrives afterwards is what should trigger the build.

To reproduce this, I am letting the test helper Planets take a noProgress flag that clears UserProfile.MissionProgress after Boot, and leaving all other callers unchanged. The test asserts that the list starts empty. It then calls SessionManager.Instance.Login(1, null), waits four frames, and expects "Normal Moon3" as the first row. That pins the ordering where the update comes before the profile.